The scene-building code for phase 4 builds the planet name field and the destroy tooltip by hand. These blocks copy what the menu prefab and the main menu already do. The copies can drift apart, for example in the tag, the hidden background, or the end-of-edit hook. We want a single definition of the planet name and of a hidden tooltip, so that the phase 4 screen and the menu always match.

Right now the phase 4 screen builds its planet name inline. It creates a UI object with an OrbitingName and tags it "NamePlanet". It adds a Text, adds a Background image that starts inactive, and wires OnEndIt. The Prefabs menu code repeats the same five steps for "Prefabs/Menu/PlanetName". The destroy tooltip is likewise built by making an image and then deactivating it, the same pair the main menu uses for PlanetTooltip. I'll move the name construction into Prefabs as a function, PlanetName(Transform parent), that returns the OrbitingName. The menu registers PlanetName(null).gameObject, and phase 4 calls it with panel.transform. I could have loaded the registered prefab instead, but building it directly avoids instantiating through Resources while the scene is being built.

The old code passed 960, 950 to Make.UI. Now I set name.transform.position to (960, 950, 0) afterwards, and I should check that this gives the same placement on the canvas. The tooltip becomes a call to the scene's Tip helper, which the main menu also uses. The PlanetPhase partial in Prefabs goes away. A test should check that the phase 4 name keeps the tag, keeps the hidden background, sits at the expected spot, and that the tooltip starts inactive.